When a player quits mid-run, the run is lost. No result is saved at the device's pause and quit, so the next launch has nothing to send and the score never reaches the server. The run should be saved as it stands when the app quits. The next launch should then show its result and send that score. Separately, the back key during the resume countdown must stay ignored, including in the first run after launch.

The existing test for resuming from the pause stage taps Button_Continue and checks that the countdown holds the runner in place, and then that the run moves on. Nothing covers the back key during that countdown. In the first run of a launch, a stage the back key looks up may not have been opened yet, so I add a "key Escape" after the continue tap and keep the same assertions. The countdown stage and the frozen z must hold. Quitting is the bigger gap. The console runner simply returns after reading input, so the app never goes through a pause and quit. A run in progress never gets written.

I make the console call EngineConsole.Quit after running its input, so a session ends the way a device quit does. The new test starts a run and lets it go for a while. It reads the score from OngoingGameDataMgr, quits, then resets and boots the same player to the lobby. It waits for the StageResult popup, taps OK, and asserts that the account's last score on the test server equals the one it saved. StageResult must stand ready on its canvas before it is first opened, so it joins the list of stages UIBuilderOutGame prepares. The save-on-quit handling itself still needs wiring into the game's pause/quit path.